Each dashboard report's branch combo box subscribes to the static branch-selection event and never unsubscribes. Closed or unloaded reports therefore keep receiving branch changes and stay reachable from the static event. Reports should get branch updates only while they are actually loaded.

Today ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with +=. I don't see a matching -= anywhere. Because the event is static, every report control that was ever initialized stays referenced by the dispatcher and keeps reacting to branch changes after it leaves the visual tree. The same pattern is repeated across many report controls: DiskReport, OSReport, MemoryReport, SnapshotReport and others.

I could add Unloaded handlers in each control, but that duplicates fragile code a dozen times. Instead I'll give the dispatcher one helper, SubscribeWhileLoaded. It takes the control, the handler and a getter for the combo's ItemsSource, and it ties the subscription to the control's Loaded and Unloaded lifetime. Each call site becomes one line. The immediate call with branchParameters stays, so the combo is still filled on first show. Edge cases: a control that is unloaded and then reloaded must resubscribe, and a reload must not subscribe twice. Tests should check that an unloaded report gets no events, that a reloaded one gets exactly one, and that the items come back after a reload.